When the scores file is missing or can't be read, the game rebuilds the scoreboard with a board count and a scores-per-board value written inline. These can drift from the game's configured sizes, leaving a mismatched scoreboard. The fallback should always follow the game's configuration.

The load routine has two fallback paths. One handles the case where no file is present. The other is the catch for a corrupt or unreadable file. Both currently build a fresh MonsterTopScoreContainer with literal arguments of 2 and 10000, then clear Game1.accessStorage and return. As the first comment says, later addEntry calls need somewhere to write. If the rest of the game sizes its scoreboards from Game1.numberScoreBoards and Game1.scoresPerBoard, these hard-coded numbers can disagree with them. Those fields probably exist for that purpose, but I still need to confirm their types and values. A disagreement could mean a missing board index, or a board holding far more entries than intended.

My fix is to pass Game1.numberScoreBoards and Game1.scoresPerBoard in both places. That keeps a single source of truth. I don't want to add a local constant, because it could drift just as the literals did. I should also check whether any other construction site still uses literals.

A test should delete or corrupt the file, load, and assert that the resulting container has the configured board count and capacity.